The test suite finds the installer, the uninstaller and the main app by build-folder names with numeric prefixes, such as "001_part", "002_EgoTweaks" and "003_part". These names tell a reader nothing about which project is inside. Two of them are also just "part", and they only stay correct while the build order stays the same. I want the tests to refer to each built executable by a name that matches its project. Then the tests read clearly and don't depend on ordinal folder names.

Right now the setup and uninstall tests get their executables through Run.Built with folder names that encode an order: "003_part" for FennetoSetup.exe, "002_EgoTweaks" for FennetoTweaks.exe, and "001_part" for FennetoUninstall.exe. The AppTests class resolves its App path the same way through "002_EgoTweaks". Nothing in those names says which project a folder holds, and "001_part" and "003_part" differ only in the number. Any change to how outputs are numbered would quietly point the tests at the wrong binary, or at nothing.

I'm going to switch each call to a project-named folder: "FennetoSetup", "EgoTweaks" and "FennetoUninstall". Each one keeps the same executable file name as before. I'll leave Run.Built's signature alone, because callers already pass a folder and a file name, and renaming the folder argument is the smallest change that fixes the meaning. A lookup keyed only on the executable name would hide the project, and it could become ambiguous if two outputs ever share a file name. The build layout itself probably has to produce these project-named folders. I still need to check that the build scripts and Run.Built's base path agree with the new names, or every test will fail to find its binary.

The tests themselves stay the same. Silent setup still exits with 1 under Mono, because the Start menu shortcut can't be created without WScript.Shell. The installed FennetoTweaks.exe and uninstall.exe must still match the built bytes. The uninstaller still exits 0 and removes the directory, and it still exits 1 when the temp folder is missing. The byte comparisons already pin down that the "EgoTweaks" and "FennetoUninstall" names resolve to the right binaries. If the setup or uninstaller path were swapped by mistake, the comparisons or the exit codes would fail.